The blotter grids (orders, done trades, positions, messages) bind their columns by property path in XAML. Nothing catches a column whose path is not a property of the row type the blotter displays. When that happens the cells render blank, and printing the blotter fails because the column's format lookup yields a null property. I want a guard that fails whenever a bound column names a property the row lacks.

Today the tests in this class only check that each grid's column names cover the expected set and are distinct. They never tie a column's DataMemberBinding to the row type behind the blotter's ItemsSource. A mistyped or renamed path compiles fine and fails silently. The cells show nothing, and GetColumnsFormat hands back a null property that the print's AddDataRows then dereferences. The cheapest durable guard is a parameterized theory over each view file paired with its row type. Order, Trade, FXPosition and AuditMessage are probably the right types, but I should confirm each against the view's ItemsSource.

The theory loads the XAML with XDocument and selects GridViewDataColumn elements that carry a DataMemberBinding. Template columns have no binding, so they are skipped. It strips the "{Binding" wrapper and the braces, then asserts that each path resolves through rowType.GetProperty. This handles only simple single-property paths; a nested path or a binding with extra parameters would fail too. That is acceptable, but it is worth checking that none exist today. I also assert the path list is non-empty, so a wrong relative path or a renamed element can't pass vacuously.